The casino game listing has three problems. A single Evolution table loaded from the database is discarded as if nothing came back. Concurrent requests can each start their own table-refresh thread. A game whose image value is shorter than four characters throws while the list is built. Each case should work without error.

The cached Evolution table list is refreshed every 15 minutes. `EvolutionTables.LoadAll()` replaces `lEvolutionTables` only when `eL.Count > 1`, so a one-table result is ignored. The intent is "replace when anything came back", so the check should be `> 0`. Thread startup in the listing method checks `HiloMesas == null`, then assigns and starts a new thread. Two requests can both pass the null check and start two `StartMesas` workers. I will claim the slot with `Interlocked.CompareExchange` against null, so only the request that installs its thread starts it. Adding a lock object would also work, but the atomic swap fits in the existing `if`.

The image check takes `evol.image.Substring(0,4)`, which throws for any non-empty string shorter than four characters. Using `ToUpper().StartsWith("HTTP")` gives the same prefix test without the length risk. Tests should cover a one-element load replacing the cache, a three-character image, and parallel calls starting exactly one thread.